The PC can go to sleep while the softphone is running, which drops the connection and means calls are missed. Users who keep the phone running want to be able to keep the machine awake for as long as the program runs, and then let it sleep normally again once they no longer want this or the program ends.

The Win32 window helper currently wraps only User32 behaviour. It draws the animated rectangle between a window and the tray with DrawAnimatedRects, and it shows a window again without activating it. Nothing in the program tells Windows that the system is in use, so the idle timer can put the PC to sleep while the phone is waiting for calls. Kernel32's SetThreadExecutionState is the documented way to prevent that. Passing ES_CONTINUOUS | ES_SYSTEM_REQUIRED keeps the system awake until the state is changed. Passing ES_CONTINUOUS alone clears it. I am putting both calls in this helper, next to the other P/Invoke wrappers, as a pair of public static methods. That is simpler than scattering DllImports through the GUI. I leave out ES_DISPLAY_REQUIRED because only the system needs to stay awake, not the screen.

ES_CONTINUOUS ties the state to the calling thread, so both calls should probably come from the UI thread. The choice is the user's, so the caller has to turn it on or off when the preference is applied. It should likely also clear it on shutdown, although Windows drops the request when the thread exits anyway. The return value (the previous state, or 0 on failure) is ignored. Wiring the preference in, probably from wherever MainForm applies its preferences, still needs a look. A test should check that powercfg /requests lists the process after the call that keeps the PC awake and no longer lists it after the call that allows sleep.